The updater's test suite never checks what happens when the main program is still running during an update. The helper that drives frmUpdate leaves the main program's path unset, and it cannot see the message boxes the form shows. We need a test that starts zalvaNex.exe the way the README says to (mono zalvaNex.exe, from its folder) and then runs an update with a newer file on the server. It should confirm that the local file is left alone and that the user is asked to close the running program first.

The helper Update currently starts its own STA thread and builds a frmUpdate. It points aUpdateUrl at the local VendorServer and sets MainPath to the temp folder. It sets the private isConfirm flag through reflection, calls GetTocFromUrl to get the table of contents and the chosen UpdateUrl, and then invokes UpdateFile. Any exception is caught on the worker thread and rethrown wrapped as "updater". The helper never sets MainPathFile, so the form works with whatever default it has. Any MessageBox the form raises simply appears, and the test has no way to read it.

To test the running-program case I need two things the helper lacks. First, a way to tell the form which executable counts as the main program. Second, the text of the message boxes it shows. I will give Update an optional mainPathFile parameter and have it return the list of box texts. For the UI plumbing I plan to use the shared Ui.Run helper instead of extending the hand-rolled thread. I expect it runs the body on an STA thread, captures message boxes and surfaces exceptions, but I still need to confirm that it really collects box texts and rethrows errors, so nothing is lost from the old wrapper. With that in place, the Thread code and its using go, and System.Collections.Generic comes in for the list.

Existing tests must not change behaviour because of a process that happens to be running. So when no path is given, MainPathFile defaults to a name in the temp folder built from a fresh GUID, which no process can be running. The callers that ignore the return value keep working as before.

The new test starts mono with zalvaNex.exe from the directory of the frmUpdate assembly, with UseShellExecute off. It publishes a file on the update server, which Publish dates a day ago. It writes a local copy with different content and dates it three days back, so the server copy is newer and would normally replace it. Then it runs Update with MainPathFile set to zalvaNex.exe in that same directory. How the updater matches a running process to that path under mono still needs a look. If it compares process names or module paths, a process launched as "mono zalvaNex.exe" may not match the way a native exe would, and the test would show that.

The test should pin down two things. The local file still reads "old version", and at least one box contains "실행중인 프로그램을 종료한 후". I match only that phrase rather than the whole message, so small wording changes around it do not break the test. The finally block kills the started process, deletes the published file and removes the temp folder. That way a failing assertion leaves no stray mono process or published file behind to affect other tests. There is also a timing edge: the process exists as soon as Process.Start returns, so the check should see it without waiting for the program to finish starting.